Large resources such as logs are mishandled when storage runs short. Asking to remove more than the storages hold together can empty some of them and still report failure. Looking for the closest storage with room crashes once every storage is full. Both should fail cleanly: the remove leaves every storage untouched, and the lookup returns nothing.

`RemoveLargeResource` walks `_storages` and takes up to the requested amount from each in turn. It probably only knows it has failed after it has already emptied some storages, so a request larger than the total leaves the settlement drained and still returns false. I will check the total with `HasLargeResource` before the loop and return false early. That keeps the call all-or-nothing without undoing partial removals. The hut's `RemoveGlobal` and `AddGlobal` will rely on this, because they will now pass the storage manager only the remainder their own rack can't cover. The rack's free-space sum also changes there.

In `GetClosestStoragesForLargeResources`, `.First()` throws when no storage has free space for a type. I will switch to `FirstOrDefault` and skip null, so a full settlement gives an empty result instead of an exception. A test should fill the last storage and assert the result is empty. Another test should add and remove logs globally through a hut, covering the rack-then-storage split.